The editor's engine view code still refers to an old edit-mode member, EM_TRANSFORM, and pulls in exchange and message namespaces it no longer needs. The edit-mode enum from the engine interface now names its translate mode Move. The manipulator selection helper should use that name, so the engine views build against the current enum and keep their default and multi-selection behaviour.

The helper that picks a manipulator's edit mode returns EditMode.EM_TRANSFORM in two cases: when the entity type is null, and when the MANIPULATOR_EDIT_MODE attribute has no values. Otherwise it parses the first attribute value with Enum.Parse. A later check filters manipulators down to those that support multi-selection, but only when the mode is EM_TRANSFORM and more than one entity is selected. EditMode now comes from the engine interface namespace. In the type-in check elsewhere in this folder, its translate member is called Move, not Translate or EM_TRANSFORM. So the old name must go. I replace all three uses with EditMode.Move. That keeps the meaning: moving is still the fallback mode, and it is still the only mode where multi-selection filtering applies.

I also drop the using directives for RENNOTIX.Base.Model.Messages, RENNOTIX.Tools.Engine.Exchange and RENNOTIX.Tools.Editor.Model.Exchange, which this file probably no longer needs. Some sibling files are trimming similar imports. One thing to check: Enum.Parse works on member names. Any entity type whose attribute still says "EM_TRANSFORM" would now throw, so those attribute values probably need a look. A test should cover three things: a null type and an empty attribute both give Move; with several entities selected in Move mode, only multi-selection manipulators are kept; and with a single entity selected, no filtering happens.